The Building module's code mixes styles: results are held in terse locals like `r` and `res`, `var` is used in some places, and some files use newer C# constructs and LINQ. We want one consistent, explicit style across the module, with no change in behaviour.

In this file the milestone's Delete checks whether the code is used elsewhere and throws a ResultException with error 6007 if so. Otherwise it deletes the Constraints, holds that Result in `r`, and returns it if it failed or falls through to base.Delete. OfCode declares its collection with `var`. Both work, but they break the convention I'm applying across the module: Result locals are named `result`, and every local gets an explicit type. The related Delete and Add overrides elsewhere use `r` or `res` in the same role, so I'm renaming all of them to `result`.

This is purely cosmetic here. I rename the local and spell out ApplicationProcessStateCollection, and leave the logic and message text untouched. Heavier rewrites belong to other files, such as replacing LINQ, `is int i` patterns and `out var` with explicit loops and casts. Those probably need the most care: the manual sort in the fee-type lookup must stay stable and ascending. Tests should confirm that the module still builds and that Delete still fails or succeeds exactly as before.